The report viewer has three template and paging faults. Setting `ViewOptions.RefreshButtonBrowsing` to false does not hide the refresh button when the template is applied. A custom template that has an element named for the refresh button, but of a type other than ToolButton, makes template application throw. Setting `CurrentPageNumber` before a report is loaded can fail instead of being ignored. The button option should take effect, and templates should tolerate a part of the wrong type as the other parts already do. A page number with no document should simply be rejected.

In `OnApplyTemplate`, `ApplyTemplateViewOptions` runs before `ApplyTemplateRefreshElement`. When the view options read `RefreshButton` to collapse it, the button has not been fetched yet. On a first apply it is null, so the `RefreshButtonBrowsing` check does nothing. The comment in the view-options method even says the fetch happens after. The fix is to fetch the refresh button with the other parts, before the view options run. That fits the existing comment saying view options run after all the ApplyTemplate* calls because they hide parts those calls fetched. Moving the hiding logic into `ApplyTemplateRefreshElement` would split view-option handling across two places, so I prefer the reorder. I also need to update the comment so it says "before".

`ApplyTemplateRefreshElement` uses a direct cast, and its own comment admits this differs from the other parts. I will switch it to an `as` cast. A wrongly typed element then leaves `RefreshButton` null, and the existing null checks skip tooltip wiring and hiding. The comment should now say such an element is not wired rather than that it throws.

`UpdatePageNumber` compares against `ViewManager.DocumentManager.Document.Pages.Count`. With no document loaded, that chain probably dereferences null. The property-changed callback for `CurrentPageNumber` calls it unconditionally, and its comment says a loaded document is needed. I will use `PagesCount` instead. I still need to confirm that it returns 0 when no document exists, so that every number fails the `> 0 && <= count` test and the call is a no-op.

Tests should pin down four things. The refresh button is collapsed after template application when the option is false. A non-ToolButton element under that name does not throw. Setting `CurrentPageNumber` with no document neither throws nor records history. For a loaded 10-page report, 0 and 11 are still rejected.